The code-behind files for the Purchases transaction pages carry many using directives that are no longer needed. Some are static imports of helper enums, and one points at a TeldaTra backend namespace. They clutter each file and cause IDE warnings. We want the directives cut down to what each file actually uses, with no change in behaviour.

This file opens with a pile of imports: TeldaTra.Backend.V3.Models.Helpers, several EldeLin Application and Blazor ViewModels namespaces for Inventory.Tax and Inventory.Transactions, EldeLin.Blazor.Shared.Helpers, and static imports of Enums and LanguageHelper. Probably none of these are referenced any more, so I plan to keep only the Extensions, Components.Utilities, System.Dynamic and System.Net.Http.Json usings. The same cleanup applies to the sibling Purchases files and a few product pages. In one of those I move a CreateProducts using to a new position, and in another I add EldeLin.Blazor.Shared.Pages.

I prefer trimming each file by hand over adding global usings, because global usings would hide which dependencies each file really has. The risk is that a type or an unqualified enum member resolves only through one of the removed namespaces. It could also arrive through a project-wide global using, so that needs a look. The build is the real test: the project must compile with no new errors and these pages must behave as before.